The drive point display widget is hard to read and maintain. Its layout code in `OnCreate`, its icon refresh in `UpdatePointParts` and its recovery-time formatter use meaningless local names such as `num`, `num2`, `num3`, `name2`, `name3` and `initp2` through `initp5`. It is hard to tell which value is a vertical offset, which is an icon id, and which is minutes or seconds. Locals should get names that say what they hold. On screen nothing should change: positions, icons, the timer text and button behaviour must stay exactly as they are today.

In `OnCreate`, `num` starts at 6 and is the running vertical position. It is set to 0 when there is no menu parent. It grows by 25 after the title label and by 48 after the point row, and it feeds `m_nPointY`, the recover button's y (`num - 2`) and the timer label's y. `num2` inside the loop is the sprite id: 284 for an empty point, 283 for a filled one. `name2` and `name3` are the attack-point caption and the timer text. The `initp2` to `initp5` values are just the label and sprite descriptors passed to `MgrWnd`. `UpdatePointParts` reuses `num` for the points left after subtracting `m_nUsePoint`, and `num2` for the icon id, which can also become 285. `GetLeftTime` uses `num`, `num2` and `num3` for the time modulo 1200, the minutes and the seconds.

The problem is that one name, `num`, means three different things across three methods. In `OnCreate` the reader has to trace every assignment to learn that it is a y coordinate. I will name things by role: `nY` for the vertical cursor, `nIconId` for sprite ids in both places that pick 283, 284 or 285, `nRemain` for the points left, and `nTime`, `nMin` and `nSec` in the formatter. The descriptors become `titleLbl`, `pointLbl`, `iconSpr` and `timerLbl`, and the timer text becomes `strTime`. The `n` prefix fits the existing fields such as `m_nDispMenu` and `m_nPointY`.

I am limiting this to renames. The code also invites folding the repeated 283, 284 and 285 values into named constants, or pulling the layout offsets 6, 25 and 48 into fields. That would widen the change and make it harder to confirm that nothing moved. Plain renames can be checked by reading, and behaviour stays the same. The comments about the icon ids and about `POS_TIMER_X2` never being assigned stay as they are.

One rename needs care. I want the attack-point caption to be called `name`, matching the title block, which already uses `name`. C# rejects a local that shadows one from an enclosing scope. So I need to confirm that the earlier `name` is declared inside the title's conditional block and not at method level or in an outer block. If it is outer, I will keep a distinct name. Everything else is local to its own method or loop body, so there are no clashes. The `i` loop variables stay untouched, and the `this.POS_*` fields keep their names.

No other file should need to change, because only locals are renamed. Public members, `ID_*` fields, `FUNC_BTN_RECOVER` and the method signatures stay the same. Still, any reflection or string-based lookups elsewhere would only involve members, not locals, so the risk is low.

A test should pin down behaviour that must not move. With the title shown, the recover button sits at y 4 relative to its parent, the title at 6, the points at 31, and the timer at 79. Without a parent, the points are at 0 and the timer at 48, given the matching `m_nDispMenu` bits. Icons should read 283 for indices below `DRIVE_POINT` and 284 above. In `UpdatePointParts`, indices from `DRIVE_POINT - m_nUsePoint` up to `DRIVE_POINT` should get 285. `GetLeftTime` with a recover time of 1325 should still produce the caption followed by "02:05", and values of 1200 or more should keep wrapping modulo 1200.